The Haar segment layer builds its temp and key file paths with hard-coded backslashes. As a result, the temp folder check and the generated key and temp image names break wherever the directory separator is not a backslash. That matters now, because the segment features are being exposed as command-line commands with tests that run them. Paths should work with the platform's own separator.

In HarrSegmentLayerLow, softwareDir is set to Application.StartupPath plus a literal '\\'. Three other places then append the literal "temp\\": the existence check for the temp folder, getKeyString, and getTempString. On a system whose separator is '/', the backslash becomes part of the file name rather than a directory boundary. The folder check then looks for a directory literally named after the startup folder's last component followed by "\temp\". It fails, appends the "does not exist" message and returns false. The generated key_ and temp_ file names would likewise land in the wrong place.

I'm replacing each literal backslash with Path.DirectorySeparatorChar. I'm choosing that over rewriting everything with Path.Combine because it keeps the string-concatenation shape and the behaviour on Windows identical, and keeps the edit small. The file names themselves stay the same: key_ with the hour, minute and second, and temp_ with a counter that cycles 0 to 9, both with a .jpg extension. Other segment classes probably build paths the same way and still need a look. A test running the new harrsegment command end to end should pin this down, checking that it returns success and reports the pasted key's location.